Lane buttons in the overview controls have no artwork to draw today, so they cannot match the other skinned buttons. They need a normal and a pressed image in large, medium and small sizes, exposed the same way as the existing tab and login images, so controls of any size can render lanes consistently.

This class keeps a public static Bitmap field per skin image and fills each field from the generated Resources class in an initialisation block, for example the ImageTab_MD2 variants and Login. There is no lane button artwork in that set, so a control that wants to draw lane buttons has nothing to reference. I am adding six fields, normal and pressed for each of the LG, MD and SM sizes, named to match the short size suffixes already used here, such as ImageTab_MD2. I assign them in the same block rather than loading images inside the lane control, so all skin bitmaps stay cached in one place and are loaded once.

The resource names are not uniform. The normal images are LaneButton_Large and its siblings, while the pressed ones begin with a lowercase "laneButton_pressed_". Those are the names the generated Resources members probably carry, so I reference them as they are and do not rename the image files. The resource file and the image assets also have to be added, and the control that uses these fields needs wiring up. A test should confirm that after initialisation all six fields are non-null and that the pressed and normal images in each size differ.